When Ioff in the AC electrical calculator cannot come from Uoff/R, it falls back to Ip − In. That is twice the real offset, because Ip and In sit symmetrically around the offset. The fallback should give (Ip − In)/2, so that for example Ip = 3 and In = 1 yields 1, not 2.

Right now NamedNumberElectroAC_Ioff.GetNumber uses Uoff divided by R when both are known. Otherwise it sets Value to Ip − In with Subf and returns that. The positive peak is half the peak-to-peak amplitude plus the offset, and the negative peak is half the amplitude minus the offset. Subtracting them leaves twice the offset. So the fallback gives 2 where 1 is correct, and any quantity derived from Ioff inherits the error. The fix is to divide the difference by two after the subtraction, using Slashf with Number(2) so it stays in the library's Number arithmetic. The summary comment needs the same correction, including the worked example.

The voltage class NamedNumberElectroAC_Uoff computes Up − Un the same way and needs the same halving. Otherwise the two offset rules would disagree. The Uoff/R route is already correct and stays as it is. A test should pin the fallback value, for instance that Up = 6 and Un = 4 give Uoff = 1. It would be good to add a current case like Ip = 3, In = 1 giving 1.